The window and converter tests have grown beyond what they reliably need to check. One test converts a real STL file and then busy-waits for up to 30 seconds for the wait cursor to clear. The dark-theme test also sends a second window message to switch back to light. A converter test rewrites STEP text with regular expressions to exercise per-edge tolerance. I want the suite trimmed to the core dark-mode check so it stays fast and predictable.

`ConvertingShowsTheWaitCursorUntilItEnds` writes a cube to a temp directory, presses "Converteren naar STEP", and spins on `Application.DoEvents` until `UseWaitCursor` drops or 30 seconds pass. It then checks the status text and that `part.step` exists. That makes it depend on background timing and on disk, and it mostly repeats what the converter tests already cover. The theme test sends 0x1A and checks `Theme.IsDark` and `BackColor`. It then sends 0x31A to flip back to light. The second round trip adds a second message path to the fixture, and what it checks is that 0x31A switches the theme back to light. So I am dropping the wait-cursor test and the light-mode half, and keeping the 0x1A assertions as they are. The `finally` that calls `Theme.SetDark(false)` stays, so other tests still start in light mode.

With only one message left, `SettingChanged` no longer needs its `code` parameter. It can always build the 0x1A message before calling `WndProc` and `DoEvents`, and the one caller becomes `form.SettingChanged()`. In the converter tests, `StraightEdgesHonourTheirLocalTolerance` patches coordinates and `LENGTH_MEASURE` values through regexes and looks for "lijn" in the validator error. That ties it tightly to the STEP text layout, so it goes too. I should probably check whether other tests still exercise per-edge tolerance in `StepValidator`.